After "Reset" in the Customize UI editor, the old desktop view is abandoned. When the garbage collector later finalizes it, it disposes the child controls it still holds. Those children are separate objects that belong to the UI thread, so the finalizer should leave them alone.

The Dispose(bool disposing) override in the auto-layout panel ignores its flag. It walks Controls from the end and disposes every child that is not an AutoLayoutControlContainer. That happens on the finalizer path too, where disposing is false. The finalizer thread should not touch other managed objects. It certainly should not tear down WinForms controls that belong to the UI thread and may still be in use. The fix is to do the child walk only when disposing is true. I will extend the doc comment to say why the finalizer path skips the children.

For the test, I open Customize UI and click Reset, then close the editor. I assert that Desktop is now a different SplittableView from the old one. I take the old view's first child and call the protected Dispose(bool) with false through reflection, since it cannot be called directly. The test then asserts that the child is not disposed. This pins down the finalizer case without relying on garbage-collection timing.